In the Sociétés module, the Comptes bancaires toolbar offers an "Aperçu RIB émetteur" button, but clicking it does not open a preview of the company's RIB. Users need to see and print the bank identity statement (RIB) of the company's selected account. It should show the bank, branch, account number and key, the BIC, the IBAN and the account holder, just as the other previews already work in this screen. The company's list preview with its accounts should keep working alongside it, and both should be covered by an end-to-end test.

The toolbar's shared click in Toolbar1 works from a fixed list of action names. These include "ApercuAvantImpression", the "Imprimer" variants, "AjouterUnePieceJointe" and others. The click handler then maps each name to a `Select Case` branch. "ApercuRIBEmetteur" is in neither place. So the Comptes bancaires button bbiBarreDOutilSocieteComptesBancairesApercuRIBEmetteur probably never reaches the shared handler, or reaches it and matches no branch. Either way, nothing is previewed. The report itself, referred to as XR_SOC_RIB, is reached through the "RIBEMETTEUR" key, so the missing piece is the routing and not the report.

I want to follow the existing pattern rather than write a separate event handler for this one button. That means adding the name to the list and giving it a branch that calls `Impression.ImpressionApercu(True, "RIBEMETTEUR")`. The `True` follows "ApercuAvantImpressionElementSelectionne", because a RIB only makes sense for the selected account and not for every account. The second argument picks the RIB report over the module's default listing. I still need to check that `ImpressionApercu` accepts that report key and resolves it correctly from the Comptes bancaires context.

Writing the test shows one subtlety: a single FormImpressionDevExpress window is reused for every preview. It comes back to the responder each time it is shown again, carrying the printing system of its new report. Counting form appearances would therefore give the wrong number. Instead, I keep a set of the PrintControl1.PrintingSystem instances already seen and record the text only when the instance is new. The Mainform handler runs both actions in a `Try/Finally` so that the main form always closes. A FormException is turned into a thrown exception so that report errors fail loudly instead of hanging, and message boxes are answered with OK.

The test sets up the data in SE_SOCW.accdb. It gives the company an address, CP, city and SIRET, inserts a "COMPTE COURANT" account, and sets the domiciliation to type '1' with a known IBAN and BIC. It then expects exactly two previews. The first is the company listing: its header, the SIRET, a line with the bank (probably the branch from the inserted account) plus the split account number, and the total of one account for SOCIETE ESSAI. The second is the RIB: its title, the bank, branch, account and key columns, the BIC, the IBAN in groups of four, and the holder name. Regex matches allow for variable spacing between columns.